CrateData has fallen behind the crate content type naming. The check in GetValidContents that always keeps currency entries still refers to a Coins type, while the rest of the game, including the crate card factory, now uses Cash. Crate cash entries should again pass that check alongside hash coins and liquor. Callers such as the screen code should also be able to ask for crate contents, valid contents, whether a crate can be given, and character cards by rarity without passing an unlock-filtering flag. Leaving the flag out should mean the normal behaviour: unlock filtering stays on.

GetValidContents builds its list from _contents. Card and random card entries are checked against unlock state unless ignoreUnlockFiltering is set. Coin, hash coin and liquor entries are always kept, and anything that passes no check is dropped. That always-keep branch compares against CrateContentType.Coins. The crate card factory switches on CrateContentType.Cash, together with HashCoins and Liquors, to decide on a currency pile card. So the enum names the cash entry Cash, and Coins is probably gone from it. If Coins is gone, this file will not compile. If it somehow still exists, cash entries would fall through and be dropped from every crate. Either way, the comparison needs to use Cash.

The second need is about call sites. GetCrateWeightedContents, GetCrateContents, GetValidContents and CanGiveCrate all take ignoreUnlockFiltering. GetCharacterCardsByRarity and GetRandomCharacterCardsByRarity take ignoreIsUnlocked. Every caller has to spell out the flag today, even though almost every caller wants the filtered answer. The incoming screen and character code probably wants to call these without the flag. Passing true would be the exceptional case, for tools or debug paths.

I'll give each of those parameters a default of false. I considered adding parameterless overloads that forward false. That doubles the method count on an already long class for no gain, and the defaults keep the documented meaning in one signature. Default values are baked in at the call site at compile time. That is fine here because every caller will recompile with the project. Callers that already pass the flag explicitly are unaffected, and false matches what the summary comments describe as the normal path: only unlocked cards or characters are kept unless the flag is set. I'm not touching the weighting, the cash roll, or the shape of the returned lists.

For edge cases, GetValidContents must keep a Cash entry whether the flag is true or false, since that flag affects only the card and random card checks. HashCoins and Liquors should behave exactly as before. CanGiveCrate builds on GetValidContents, so a crate holding only cash should still be giveable with default arguments. I should also search the rest of the project for remaining uses of CrateContentType.Coins. Any switch or comparison still naming it has to move to Cash too, along with serialized data or editor code that might reference the old name by string.

A test should pin down three things. First, a crate whose _contents holds a cash item yields that item from GetValidContents with the default argument and with true. Second, calling each method with no argument gives the same result as passing false, for a crate mixing locked and unlocked cards. Third, GetCharacterCardsByRarity without the flag returns only unlocked characters of that rarity, while passing true returns all of them.